Some drive-visual and relocalizing tests claim more than the journeys they trace actually specify. The wheel, arrow, focus-pointer and marker tests carry a journey prefix in their method names even though they check component details. The relocalizing test promises the scene reloads exactly once, which the journey never states. The test names and assertions should match what is specified, so a failure points at a real break and does not lock in behaviour nobody asked for.

The relocalizing test shows the overlay while AR runs. It waits 59 s and expects one load, then 2 s more and expects two, which pins the 60-second threshold from both sides. It then waits another 62 s and asserts the count is still two. That tail claims the reload happens only once. Whether a second reload follows depends on what the reloaded scene does with the overlay and its timer. If the device is still relocalizing, another reload after 60 s is plausible. The journey, as far as I can tell, only says that the scene reloads once the overlay has been up for more than 60 s. So I'll drop the tail and the word "once" from the name. Asserting three loads instead would pin unspecified behaviour just as much. The 59/61-second boundary stays, and that is the part worth pinning.

The four tests in J20_DriveVisuals are named J20_… although they check how individual components behave: the wheel tracking its collider, the arrow easing, the floor search range, the marker scaling. The class name already ties them to journey 20. I'll reserve the method-name prefix for tests that trace a journey step directly, and give these plain descriptive names. Their bodies stay the same.

Elsewhere in this pass, the flow screen tests are also being trimmed down to what is specified, so the same naming rule should hold across those files.